On the admin page for editing a member, the update-account, update-password and delete-avatar buttons do their work before anyone checks that the logged-in member is a forum admin. These three actions should only take effect when an admin triggers them.

Each of the three click handlers, submit_update_account_ServerClick, submit_update_password_ServerClick and deleteAvatarButton_ServerClick, goes straight into its try block. The avatar handler reads user_id from the query string and acts on it. The page's own admin check runs in PreRender, and button click events fire before PreRender. So by the time that check runs, the change has already been applied. I could move the page check earlier in the lifecycle, but that would change how every admin page behaves. A per-handler guard keeps the fix local and matches the approach the log page takes for its clear and test buttons.

The shared base class gets a memberIsAdmin() helper. It returns false when the session member is missing or cannot be read, so a session with no login is refused as well. Each handler returns early when the helper is false. The PreRender check probably still decides what a non-admin actually sees, which is worth a look. A test should post each button as a non-admin and as an anonymous user and confirm that the account, the password and the avatar are all unchanged. It should also confirm that an admin can still perform all three actions.